Cancelling a building placement can run the cancel twice, because the town's own cancel may call back into the GUI's cancel path; the virtual building should be cancelled exactly once. Also, a facility that keeps its fixed place, such as the magic bean, stays wherever it was dragged after a move ends. It should go back to its room.

When the player is building, the GUI's cancel path calls GameApp.GameWorld.CurrentTown.CancelBuild() and then CancelVirtualBuilding(). Town's cancel probably calls back into this same GUI method. When it does, we cancel twice or recurse. I would rather not take the callback out of the town, because other flows may rely on it. So I'll add a member flag, mIsCancellingBuild. It is set around the two calls, and any nested entry skips the work and just returns. The flag is reset on the normal exit path.

When a move ends with IsLocationMoved(facility) true, the code calls facility.SaveLocation(mChoisedLocation). A facility that keeps its place, like the magic bean, probably ignores the saved location. Its model then stays where it was dropped. After saving, I check IsLocationMoved again. If it still reports moved and the town has a room at facility.LocationRows and LocationColumns, I snap the facility to room.Position. A null room leaves things as they are. Tests should check two things. First, a cancel that re-enters runs CancelBuild and CancelVirtualBuilding once. Second, a dragged magic bean ends at its room position while normal facilities move.